The template-to-code generator produces C# that does not compile or behaves wrongly in several cases. Plain template text that contains double quotes breaks the generated verbatim string literals. After a nested loop closes, the outer loop's current table is lost. Reopening a loop over a name that was used before can leave stale variable tracking. A value with only one part causes an index error. Templates with quotes, nested loops or single-part values should generate correct code.

Literal template text is emitted as `Response.Write(@"...")` or `Response.WriteLine(@"...")` with `Word` inserted unchanged. Inside a verbatim string a single `"` ends the literal, so any quote in the HTML corrupts the output. The correct escape for a verbatim string is to double each quote, so I do that to `Word` at both call sites. Sections that are real code, not literal text, must not end up with doubled quotes. The emitter for those sections probably needs to turn `""` back into `"` where it writes them, and I want to check that path carefully.

Loop handling keeps a single `m_CurrentTable`. Opening an inner loop overwrites it, and `/loop` calls `CheckRemoveVar` for that table and then leaves it pointing at the inner name. Any later field access in the outer loop then resolves against the wrong table. A stack of saved tables fits the nesting. On open, I push the current table before switching. On close, I pop it back, falling back to null when the stack is empty, so unbalanced templates do not throw. At loop open I also call `CheckRemoveVar` for the value name before `CheckAddVar`. That probably clears a leftover entry from an earlier loop over the same name, so the new item variable is tracked fresh.

In the value formatting branch, `valueStr[1]` is read whenever `Length >= 1`, which fails for one element. I append the separator and the second part only when there are at least two.

Tests should cover template text with quotes compiling cleanly, code sections keeping single quotes, a nested loop followed by outer-table access, the same loop name used twice, and a single-part value.